The redundancy HMI does not reliably tell whether the runtime is running. On Linux, only a runtime running as root is recognised, so a copy started by the logged-in user is treated as not running. When the runtime's process name cannot be confirmed under its normal name, there is no fallback to the debug-hosted name. A failed start is hidden behind an empty process object, so callers cannot see that anything went wrong. The HMI should detect every runtime it can stop, report start failures, and release the mutex handle it opens.

Today the Linux path of the running check gets every process named sProcessName and reads the real UID from /proc/<pid>/status. It counts a process only when that UID is "0". StopLinuxProcess already runs killall elevated through pkexec, which ends every RunTimeLnx process no matter who owns it. So a runtime started by the current user is ignored by the check but would still be ended by stop. I plan to read the current process's own UID once, from /proc/self/status, using the same parsing. A process then counts if its UID is "0" or equals that own UID. I compare against own UID only when the process UID is non-null, so a failed parse never matches. I also update the comments in both places to describe the wider rule.

In the earlier lookup, a flag called bSuccess probably says whether a process under sProcessName was found. When it is false and the name is still set, I fall back to "RunTime.vshost" if the name was "RunTime", and otherwise clear the name to null. Covering the debug-hosted name fits better with how the name is already resolved than adding a separate search. The Mutex created to probe whether the runtime holds the named mutex is never disposed today. Declaring it with using releases the handle when the scope ends, whichever branch runs.

The start method's catch block swallows every exception and then returns a new, unstarted Process. Callers cannot tell that from a real process, and later calls on it are likely to fail in confusing ways. I will rethrow from the catch and drop the fallback return. The callers of this method still need a look, because each one now has to handle the exception or let it propagate where that is intended.

Tests should pin down four things. A runtime owned by the current user, not root, is reported as running on Linux. A process whose UID cannot be parsed is not counted. A start that throws surfaces the exception to the caller. When the lookup fails for the name "RunTime", the name becomes "RunTime.vshost", and any other name becomes null.